The fight tests only check a fight's result on an in-memory BattleProgram. Nothing exercises a real title fight or boss fight end to end, with a server process and a client driven through its screens. I want two end-to-end tests. The first has a player challenge colony one's first sponsorship title holder, play the fight out, see the victory or loss screen, and have the server record the dollars, the bird's win or loss and the title holder, with a replay that changes nothing. The second has a player holding five titles beat the boss and receive its bird. These paths carry money and progression, so regressions there matter.

Today the fight tests build a fight in memory and assert on the win, lose and streak counters of `fight.birdPlayer` and `fight.birdOpponent`. That checks the bookkeeping of a finished fight. It doesn't check that the client can start a title fight from the colony view, that the fight page plays out, or that the server persists the outcome. The newer test files already drive `HostProcess` servers and clients through typed `click` and `type` commands and read the server's SQLite files. I'll follow the same pattern here.

For the title fight, I start a server on a free port and wait for "round fights will start". I get a fresh player at the globe with `Players.ClientAtGlobe`, enter WESTMORE, and click the first sponsorship title and then Fight. On the VS screen I read the entry fee and the prize from the text fields with a regex, so the test never hardcodes amounts that could drift. I can't control who wins, so the `Fight` helper returns the outcome. It decides this by waiting up to 120 seconds for `VictoryScreenPopUp` or `LossPopUp`. It also collects the distinct energy-score lines it sees, and asserts more than two, so it knows the fight actually animated and didn't jump straight to a result. All assertions then branch on that outcome. Dollars should be 10000 minus the fee, plus the prize on a win. The small bird should have one win or one loss. Its current power should be below its full power. In coloniesDB the NetTitles `c1t1` holder should be the player exactly when they won.

The server writes asynchronously, so reads have to poll. `Stored` opens the database read-only and re-reads until a predicate holds or 15 seconds pass, then returns whatever it last read. The test then asserts on that value, so a timeout surfaces as a clear mismatch rather than a hang. After a loss I dismiss the loss popup before reaching the victory page's Replay button. Then I replay, wait for the countdown and the return, and check that the dollars are unchanged, which proves a replay counts nothing.

The boss fight needs five of colony one's titles held and a bird strong enough to win reliably. Winning five fights through the UI would be slow and uncertain. Instead, a raw "old phone" client registers the player, posts `Request_BotFight` wins against the first five bots, and syncs raised stats for the small bird through `Request_DataWasSync`. It then links to a new client by code, the same way as the helper in the workshop tests. I can't reuse that helper as-is, because it takes only sync strings and needs the SetName data to build the bot wins. So I write a local version and a local `BirdSync` type mirroring SyncBirdData's fields.

For the boss, I check first that the colony view's crown count reads 5, so a failure to seed the titles shows up here rather than later as a confusing boss result. After the win, I wait until the stored birds contain a Boss1 bird and the dollars equal the previous value minus the fee plus the prize. Then I assert that the boss bird is owned by the player, that the small bird's win count went up by one, that `c2t1` is now set, and that the new-bird popup appears.

Some edge cases remain. The name prefixes get random letters so runs don't collide. Each test owns its server through `using`, so the processes are torn down. The power, health and stat values I sync are a guess at "strong enough", and this test will show whether they actually are.